In the spa, the tool plate shows every tool at once, whichever tab is open. A user can pick up the steam, the perfume or the nose strips before reaching those steps, so the order the tabs are meant to lead through falls apart. The plate should show only the tools of the tab that is open. The nose strips should appear at their full size when their tab opens. The pouch tab has no tools, so it should show none. When the last step is done the plate should be hidden. The spa tests should act as a user does and open a tab before using its tools.

The spa tests grab any tool under Spa/Canvas/Plate and hold it straight away, because every tool on the plate is always active. EachToolFinishesItsStepAndMovesTheTabsOnInTurn walks the steps without tapping any tab except the perfume's. SprayToolBesideTheFaceOrLetGoEarlyFinishesNothing uses the steam as its sample spray tool. The locked-spa test holds the perfume anywhere on screen. None of these would still work once the plate shows only the open tab's tools, and nothing today checks which tools a user can actually see.

The cause is that nothing owns the plate as a whole. The plate signal, ShowOrHideSpaPlateSignal, carries a show flag and a category, but only the individual tools react to it. I mean to add a view on Spa/Canvas/Plate that maps each tool's plate-level child to the tool's targetCategoryType. On a show event it turns on the children whose category belongs to the opened category group, found by that group's first asset type. On a hide event it turns the plate off. I could make each tool hide itself on the signal instead. But the tools already run their own show and hide logic on plate events, and mixing the two would fight. Toggling only the plate children leaves whatever a tool's own code hides still hidden. The nose strips are a catch: they shrink themselves at every plate event. So the plate view records the full scale of any tool that sits inside a holder and restores it at the end of the frame, after every listener has run. The scene's view list also needs the new plate view entry.

Now for the tests. I'll add an Open helper. It taps a tab, runs a frame, and returns the names of the active plate children, so each step can assert exactly what the user sees. The cleanser tab shows "Spa_Cleanser", the mask tab "MaskA,MaskB,Nozzle", the pimple tab "Spa_Pimple,Spa_PimpleSwab", the nose strip tab "StripA,StripB", the steam tab "Spa_Steam", the pouch tab an empty string, and the perfume tab "Spa_Perfume". In the walk-through I'll also hold the steam on the face while the cleanser tab is open and expect SPAScore to stay 0, which pins that a tool not shown cannot be held. I'll assert both strips' localScale is Vector3.one when their tab opens, and that the plate is inactive once the perfume finishes.

The expected sequence of plate events in that test stays the same even with the extra taps on the cleanser and pouch tabs. That only holds if tapping the tab that is already open sends no new plate event, so it is worth confirming against the tab view. The score of 1800 and the list of clean requests also stay unchanged.

The other tests need the right tab open first. The strip test opens Spa_Nosestrip, and the mask, nozzle and stooge-turning tests open Spa_Mask. The spray test switches from the steam to the cleanser, which is probably visible from the start, and keeps its two cases: held beside the face for 4 seconds, or on the face for only 2. The locked-spa test also switches to the cleanser, held on the face for 4 seconds. It still expects 0 score before buying and 300 after, and no longer relies on the perfume being reachable early.

One edge case is a category group that cannot be found for the signal's category. In that case every tool on the plate should be hidden rather than all of them left showing.